The test host does not start or quit the program the way Unity's player does. No focus or quit events are sent. As a result, game code that runs when focus returns, such as regaining energy for the time spent away, is never exercised. I need a test showing that energy regained while the program was closed is added at the next start.

Today the host only boots, loads the first scene and runs frames. On exit, and in the restart helper, it just saves PlayerPrefs, so no component ever receives OnApplicationFocus or OnApplicationQuit. The energy logic probably keys off focus and the saved "EnergyData_lastConnetTime", so it cannot be tested at the moment. I'll give the host a start that loads the scene, runs its first frame and then broadcasts focus gained. I'll also give it a quit that broadcasts focus lost, then quit, then saves. The test helpers' Start and Restart will use these instead of repeating the steps, and the helper's frame count drops by one to account for the frame the start already runs.

The test plays a level to spend energy and confirms 25. It then restarts and moves the saved connection time back ten minutes, keeping the "yyyy-MM-dd HH:mm:ss" format. After starting again it expects 27, which is one energy per five minutes. Rewinding the stored time avoids any need to fake the clock.